When a player uses a Cop Card and the match starts, the round's tip currently says only that they are the cop and who the spy is. Nothing confirms that the card was actually consumed and applied. The tip should open with a "Cop Card activate successfully!" line, followed by the usual cop/spy message. That way the player knows their card took effect.

The test adds a Cop Card to Alice's warehouse, clicks the cop tip button and the general tip button, and asserts `Me.useCopCard`. It then waits for the start button, starts the match, and checks that Alice ends up cop with exactly one spy and three robbers among the others. It also matches the tip text against "You are the cop this round. And X is the spy." I want the tip to be prefixed with "Cop Card activate successfully!" and a newline, so the player gets confirmation the card worked. The test's regex then has to expect that prefix anchored at the start. The text is probably built in the game manager's start/deal logic, and that code still needs a look.

The tip names a specific spy from Bob, Cat, Dan or Eve. So before clicking start, the test should also wait until every other player's `playerAttributes.name` is non-empty. Otherwise the start can race with name sync, and the message can carry a blank name. The scripted opponents currently run "wait 12" then "show". I'm changing them to a plain "wait 60" so they stay in the room long enough and don't do anything disruptive while the assertions run. The test should pin down the prefix, the newline, and a real spy name.